The friend-status handler still calls old names: it fires its change event through the DorneLix.UI.GameEventID enum and refreshes the friend page with RefreshData. It has to follow the consolidated GameEvent event identifiers and the friend page's current refresh method. Otherwise it drifts from the rest of the networking code or stops compiling.

When any section of the incoming friend data changed, this handler fires GAME_ACTIVE_SERVER_MESSAGE_FRIEND_STATUS_CHANGE from DorneLix.UI.GameEventID. It fires only after every section is applied. Then, if the social panel is open and the selected tab's FilterId is 1, it calls friendPage.RefreshData. The other handlers are moving their ids onto members of GameEvent itself (UpdateChatInfo, HomeHideExpedition, HomeBuildingStateChange), and the friend page is refreshed through FreshData elsewhere. So the old enum reference and method name here are the odd ones out.

I switch the fire to GameEvent.FriendStatusChange, keeping the int cast, and call FreshData for filter 1. The firing condition, its ordering after all sections, and the FilterId branching stay unchanged. I still need to check that FriendStatusChange exists and that friend-status subscribers listen on it rather than on the old id. A test should check that a status change fires that event exactly once and reloads the friend list while filter 1 is selected.